The field that guards against overlapping connect attempts in the SignalR client is called `_connectCounter`, but it is never a count. It only holds 0 or 1 as an "in progress" flag. The name misleads readers and should say what the field means, with no change in behaviour.

The connect method uses `Interlocked.Exchange` to set the field to 1. If the old value was 0, this caller goes on to connect, and the `finally` block sets it back to 0. A call that arrives while a connect is running sees 1 and returns at once without waiting. The comment above the check says this. So the field is a boolean stored in an int, because `Interlocked.Exchange` needs an int. The name `_connectCounter` suggests it counts connects or attempts. Someone reading it might expect `Interlocked.Increment` or a retry limit tied to it, and that is wrong.

I will rename the field to `_isConnecting` and keep it an int, so the atomic exchange pattern stays exactly as it is. The only places that use it are the declaration, the exchange in the check and the reset in `finally`. All three change together. Nothing else in the class should refer to it, but a search for the old name across the project is still worth doing. Behaviour stays the same, so existing tests cover it. A useful test would check that a second concurrent connect call returns without waiting and that a connect after the first finishes runs again.